Many source files across the solution carry using directives for namespaces they never reference. This clutters the headers, hides real dependencies between projects, and raises warnings from analysis tools. I want these dead imports cleaned out while keeping the build and behaviour unchanged.

This page class in the Fenvolia.cSupport.Web.UI.IncidentPages namespace imports several namespaces that nothing in the file appears to use: Data.Composites, Entities.ViewModels, Entities.ConfigurationSections, Entities.BusinessEntities and Data.Proxy.SearchResults. The same pattern shows up across API entities, providers, setup screens and other incident pages. The goal is a sweep that drops only unused imports. I am keeping everything the body still relies on, such as Data.Proxy, Data.Proxy.Config, LoadSpans, System.Web.Services and Fenvolia.Util. I am not reordering or regrouping the directives, so the change stays narrow and easy to review.

The risky case is an import that supplies only an extension method or an attribute type. Those can look unused and still be needed. Another risk is a removal that changes which type a short name resolves to when two namespaces expose the same name. The check for this is that the solution still compiles cleanly with no new ambiguity errors. A full build across all projects is the test, not any unit test.